The stationing flow hard-codes how many secure points must be measured, with 3 as the minimum before the accuracy check and 5 as the cap for offering more measurements. These thresholds should be configurable rather than fixed literals, so the limits can be tuned without editing the flow logic.

When the result is EStationingResult.OneSolution, the code compares _MeasuredPoints.Count against the literal 3. Below that, it asks the user through Confirm_MeasureSecurePoint to measure another secure point. Otherwise, if the count is below the literal 5 and _AllUnusedSecurePointFolder.Items still holds entries, it offers Confirm_AccuracyOkMeasureMore. The two magic numbers carry the real business rule, but nothing names them, and they cannot be changed in one place.

I'll replace them with _MinMeasurementCount and _MaxMeasurementCount. The comparisons stay strict less-than, so the defaults must be 3 and 5 to keep today's behaviour. These fields still have to be declared and initialised, and if they come from settings, that loading path needs checking. The edge case is a configuration where the minimum is not below the maximum. Then the second branch can never run, which may be acceptable but should be intentional. Tests should check that the dialog switches exactly at each configured boundary.